Civil status values spelled the way ZivilStand (004) names them, such as "ledig", "PartnerschaftAktiv" or "getrennt", cannot be mapped onto our civil-status enum today. Every 004 name should resolve: names for states we already have map to those states, and the missing states become new ones.

The enum in Commons lists states like Ledig, Verheiratet, Partnerschaft_Aufgeloest and Union_Civile_Separee, ending with Unbekannt. All values are implicitly numbered, so the 004 spellings have nothing to match. Most 004 names are only respellings of existing states, so I make them aliases (ledig = Ledig, PartnerschaftAktiv = Eingetragene_Partnerschaft, and so on). That way name-based parsing works without a separate translation table, and the existing numeric values stay unchanged. The three truly new states, getrennt, PartnerschaftVerstorben and PartnerschaftVerschollen, get explicit values 10, 11 and 12, which are meant to follow Unbekannt in 004 order.

The hard-coded numbers assume nothing is ever inserted before Unbekannt, or they would collide. With aliases, ToString on an aliased value may return either spelling, so callers that format by name probably need a look. Switches and serializers over this enum probably need a look too, since they must cover the new states. A test should check that each 004 name parses to the expected value, that the three new states are distinct from each other and from Unbekannt, and that existing values keep their numbers.